In the employee listing, the print and preview buttons do not both appear: buttonP is shown, but buttonPw is placed next to it and stays hidden. Also, choosing an employee to edit from the list can open the wrong person once some employees are left out of the list. Both buttons should show, and each row should edit its own employee.

Right now the layout code in this form sets buttonP.Visible to true and positions buttonPw beside it. It does this in two places, but it never makes buttonPw visible. That leaves the second button placed correctly but hidden. I am making both visible in the same statement at both spots, as I am doing in the sibling report forms, so the forms behave the same way.

The editing problem comes from the loop over CargalistaEmpleados. Every name it returns goes into espleadoseditar at the top of the loop. But a row only reaches listView1 further down, after checks such as the siare flag. So whenever an employee is skipped, the edit list has more entries than the view, and the indexes drift apart. The edit code probably looks up espleadoseditar by row position, so it picks someone else. I am moving the Add into the branch that calls listView1.Items.Add, right beside it, so the two lists grow together. A test should filter out at least one employee, then check that the two lists have the same count and that each row index maps to the employee shown in that row.